Several hardware-inventory methods that build XML from WMI queries (USB controllers, disk drives, battery, physical memory, BIOS) are hard to read. Each one calls its query result `processors`, although none of them queries processors. The physical-memory method misspells its part-number variable and stores the memory speed in a variable named for a class. The BIOS method reuses memory-style `pm_` names for its values. These names mislead anyone reading or maintaining the code. The names should match what each value actually holds. The XML these methods produce must stay exactly the same.

Each of these methods follows the same pattern. It opens a `ManagementObjectSearcher` for one WMI class, such as Win32_USBController, Win32_DiskDrive, Win32_Battery, Win32_PhysicalMemory or Win32_BIOS. It stores `searcher.Get()` in a local, loops over the `ManagementObject`s, appends XML to `xmldata`, and disposes the collection explicitly at the end. In every one of them the collection local is named `processors`. That name was probably copied from a processor-query method and never adjusted, so each method reads as if it were enumerating CPUs.

The physical-memory method has two further problems. `pm_pratnumber` is a typo for part number. The `Speed` property is written into `pm_class`, and a comment exists only to explain that `pm_class` ends up in `<pm_speed>`. A comment that explains a misleading name is a sign the name should change. I'll rename the variable to `pm_speed` and drop that comment. The BIOS method declares `pm_name`, `pm_description`, `pm_manufacturer`, `pm_serialnumber` and `pm_status`. Those feed `<bios_name>`, `<bios_manufac>`, `<bios_srn>`, `<bios_info>` and `<bios_status>`, so a `bios_` prefix fits them far better.

For the collections I'll name each one after its WMI class: `usbcontroller`, `diskdrive`, `battery`, `physicalmemory` and `bios`. I considered a generic name like `results` that would be the same in every method. A class-specific name makes each copy of the pattern self-describing, and it makes a future copy-paste mismatch easier to notice. I'm deliberately not merging these near-identical methods into one shared helper. That would be a behavioral refactor with its own risks, and this change should stay purely about naming.

Every rename must reach every use within its method. For the collections that means the `foreach` source and the `Dispose()` call near the end of each method. For the memory values it means the assignments in both branches of the part-number and speed checks, plus the final string concatenation. In the BIOS method it covers the Name, Description, Manufacturer, SerialNumber and Status assignments and the concatenation. Each new local needs a quick check that it doesn't shadow a field, property or other member of the same name. Names like `battery` or `bios` could clash in principle, and the compiler wouldn't always catch a shadowed field. The XML tag strings contain similar text but are only literals, so they are unaffected.

Behavior has to stay exactly as it is. The tag names, the order of the elements, and the explicit `Dispose()` after the loop all stay. The comment saying the memory values are shared across modules and never reset also stays, because the renames don't change when those variables are assigned. Whether that carry-over is correct is a separate question that still needs a look, and I won't mix it into a rename. The XML-building code also calls `p.Value.ToString()` unguarded in places. That is likewise untouched here.

The useful test is an output-equivalence check. For a fixed set of WMI results, each of the five methods should produce the same XML string before and after the change. That means the same `<pm_partnum>` and `<pm_speed>` contents for memory and the same five BIOS elements. Since the methods query the live system, a practical approach is to capture the output on one machine before the change and compare it after. The `timenow` timestamp may differ between runs, so the comparison should probably ignore or normalize it if it appears in the output. Beyond that, a clean compile with no unused-variable or undefined-name errors confirms that no reference was missed.